On a first start where there are no old profiles to migrate, the migration still sets a message saying the profiles were migrated and a backup was saved. The user sees a notice about a migration that never happened. The message should appear only when old profiles were actually backed up.

Today MigrateIfNeeded always reaches the end of its run. It sets the migration flag, and whenever shared profiles did not already exist it fills PendingMigrationMessage with text naming the shared path and the backup directory. That happens even on a clean install where the backup directory holds nothing. I want the method to return right after setting the flag when SharedProfilesExist(backupDir) reports nothing there, so the message stays null. I keep it as an early return rather than folding it into the existing sharedProfilesExist branch, because that branch answers a different question: whether the target already had profiles.

The existing Migration_MovesOldProfilesAndNames_OnceOnly test should pin this down first. It clears PendingMigrationMessage, runs the migration with no old files, and asserts the message is null. Then it deletes the shared settings file so the rest of the test still starts from a fresh state. I assume the migration flag lives in that file, but that still needs a look.